When an array is parsed out of a byte table, an element whose offset sits exactly four bytes before the end of the buffer comes back as null. Its count and word-size fields still fit inside the buffer, so it should be read like any other element.

For each array entry, the loop reads elem_offset from the table and then reads two ushorts at elem_offset and elem_offset + 2: number_of_elems_in_elem and words_in_elem. Entries with offset 0 are meant to stay null. The guard also requires elem_offset < Value.Length - 4, but those two header reads only need bytes elem_offset through elem_offset + 3. When elem_offset equals Value.Length - 4, both reads are still in range, yet the strict comparison drops the element. This is an off-by-one, and loosening the bound to <= fixes it. The alternative of rewriting the check as elem_offset + 4 <= Value.Length reads more clearly, but it changes the form more than this needs.

I still need to check the code after the header read. With count and words both zero, nothing more should be read. With nonzero values, the data would run past the buffer, so I should confirm those reads are bounded too. Value.Length is probably an int, so Value.Length - 4 on a buffer shorter than four bytes mixes signed and unsigned types. I'll leave that comparison as it is. The comment should be updated to say <=.

Tests should cover three cases. An element at exactly Length - 4 with zero counts should be non-null with those counts. One byte further along it should stay null. Offset 0 should stay null.